When a recipient is added to a document from the address book, there is no way to say that it should go by registered post with a return receipt ("tértivevényes"). Users need to mark this for each recipient when adding it, so that the recipient saved with the document carries the choice.

Today dlgCimzettAdd takes the selected address-book entry and copies iranyitoszam, telepules_id, utca_hsz and the formatted "címzettek" text into a new row of PROP_VIRT_CIM_TABLE. The caller then saves that table with the document. Nothing in this flow records whether delivery needs a return receipt, so the information is lost at the very point where the user picks the recipient.

I am adding a "Tértivevényes" checkbox to the dialog. When the row is built, I set row["tertiveveny"] from its Checked state. That makes it a per-recipient choice, not a per-document one. The column has to exist on the virtual "cimzettek" table and in whatever the caller writes to the database. I still need to check that, along with its type and default. Otherwise the assignment will throw. An unticked box should store false, not null. A test should add one recipient ticked and one unticked, then confirm that each saved row carries the right value.